Level results are recorded wrongly in two cases. On the very first solve, with no saved results at all, the time is stored as the worst possible value instead of the real time, and the stars always go to the first level in the list rather than the level that was solved. When saved results exist but the solved level has no entry yet, the solve is not reported as a record and the next level stays locked. Players should see their real first time kept, the record shown, and progress unlocked.

When results exist but none is stored for the solved level, the finish handler adds a LevelResData with the real time and stars and saves it. It does not set FinishScreen.FinishInfo.TimeRecord and does not touch the next level, so that level stays blocked. This can happen when a save predates a level being added to the category. When there are no results at all, the handler builds an entry for every level with int.MaxValue and zero stars. It copies the stars only when i == 0, and it never copies the time. So a first solve always looks beatable, and solving any level other than the first credits the wrong level.

In the missing-entry branch I mark the solve as a record. I then find the next level through levels.IndexOf(tmplev) + 1, guarding against the end of the list. If that level has a result, I clear IsBlockedLevel. If not, I add an unblocked entry with int.MaxValue and zero stars. In the no-results loop I match on Commons.levelSaveData.LevelId instead of the index, and set both stars and TimeLevel there. The existing i < 2 rule for opening the first two levels stays as it is. Separately, I make _isDataLoaded volatile, since the loader thread sets it and Update and Draw read it.

The test should sleep about a second before the first solve. That makes the stored time land in a known range, 1000 to 60000 ms, not int.MaxValue. A faster replay should then store a strictly smaller time. For the missing-entry case, I write back the results without their first two entries through ResSaver.SaveMS and solve level 1 again. That solve should report a record and leave level 2 unblocked.